The humanoid mob AI tests assemble their mobs by hand: they add components to a bare object and give a "pirate" a boar's stats. They fire the attack's animation event themselves. So they never check that the real wolf and tutor-pirate prefabs are wired correctly, or that the attack animation actually delivers damage while the mob attacks. A broken prefab or a missing clip event would still pass. The tests should spawn the mobs from their real prefabs and confirm that a mob in its attack state keeps hurting the player, one blow per attack cycle, at that mob's own damage.

Right now the chase-and-attack tests build a pirate through a local `Pirate` helper. It takes a humanoid rig from `MobRig.Humanoid`, adds a `HumanoidInput`, attaches an `IslandMob` with the `mob_boar` state, and activates it. The tutor test does the same with a `HumanoidTutorInput`, but attaches no `IslandMob`. Both tests then call `GameRig.Send(ai, "MobAttackEvent")` and expect a fixed health: 94 for the boar-stat pirate and 92 for the tutor. That proves `CharacterAttacker` reacts to the event. It proves nothing about whether the prefab's animator ever raises it, and the components are whatever the test chose, not what ships.

The other mob tests are moving to `MobRig.Spawn`, which instantiates `Resources/Mobs/<id>` the way the island's spawners do. The hand-assembly helpers are going away, so this file should follow. The chase tests use the wolf, since it is the real aggressive humanoid, through a small `MobRig.Wolf` helper returning its `HumanoidInput`. The tutor test spawns `Pirate_Tutor` and reads the `HumanoidTutorInput` already on it instead of adding one. With the boar-stat pirate gone, the `IslandMob` and `IslandObject` setup goes too, and so do the `Core.Environments` and `SharedLogic.ConcreteSharedLogic.src.Modules` usings.

For damage I don't want to keep sending the event by hand. That would bypass exactly the wiring the prefab is supposed to provide. The attack clip loops while the mob attacks, and its event fires once per cycle, roughly every 0.8 s. So `AssertEachBlowHurts` reads the player's health from `PlayerStatsModule`, steps `World.Frames(24)`, and expects health to have dropped by exactly one blow's damage: 12 for the wolf and 8 for the tutor. Measuring a delta rather than an absolute value keeps the check free of the starting health and of any earlier hit. Asserting an exact single blow also catches a clip that fires twice, or never, per cycle.

The fragile part is timing. The check assumes 24 stepped frames cover one cycle and land exactly one event. If the window straddles a cycle boundary badly, it could see zero or two blows. I need to confirm that the frame step the rig uses makes 24 frames equal 0.8 s, and that the event sits well inside the clip rather than at its edge. The damage figures of 12 and 8 also have to match what the wolf and tutor definitions actually carry, so those numbers are probably worth checking against their data before relying on them.

The tests should still pin down everything they pinned before. The mob goes from Idle to chasing, stops at 1.5–2 units from the player with its agent stopped, and has `_isAttack` set. The tutor closes to 0.4–1 units. On top of that, they should now show that while attacking, each loop of the real clip costs the player exactly that mob's damage. The second chase test only swaps the pirate for a wolf placed at height 100, and its other expectations stay as they are.